The SDK has no main entry point. The samples call `RallaNo.IsServiceReady`, `RallaNo.Connect()`, `Start`/`Stop`, `Read`, `ProcessData` and `LastServiceError`, but nothing exists to answer those calls, so nothing builds or runs.

I need a `RallaNo` class that does four things:
- talks to the local control-plane service for status, start and stop, and diagnostics;
- lets the program read inputs (I) and write outputs (Q) directly on the process image, so cyclic data does not go through the service;
- raises events when the connection, link, state, IOxS or error changes;
- reports failures as `PnSErrorCode` values or a clear exception, not raw HTTP errors.

Today the namespace has data types such as `PnSImData`, but no class that ties them together. The samples and `PnSProcessData` already expect an owner with `TryGetLiveOutput`, `ReadLinearAreaInternal` and `WriteLinearAreaInternal`. So I am building the class those callers assume exists. The error enum also needs a `PnSErrorOK` alias, because that is the name the samples compare against.

I am splitting the work along two paths. Control operations go to the service as HTTP requests carrying the internal API header: status, start, stop, diag, alarms and records. Cyclic I/Q goes through a `PnSSharedImage` that this process maps itself. I could route I/Q through the service too, since `Request<T>` would handle it. But process data is read every cycle, and `OutputsMapping` needs a raw pointer into live Q memory. Only a local mapping can give that. The consequence is that `Start` must refuse when the host is not local. In that case the service has already accepted the start before I check, so I return `NotSupported` with an explanation in `LastServiceError`.

`Start` maps kernel problems onto codes. `PnSKernelBusyException` becomes `Busy`, and an `InvalidOperationException` from `Map` becomes `NotConnected`. Calling `Start` a second time still asks the service to start, but does not map again while an image is held. `Stop` works in the reverse order: it stops the monitor, unmaps, and only then asks the service to stop. That way no reader touches a view that is going away. All image access in this class goes through one `_imageGate` lock, and `IsRunning` and `OutputLength` go through `WithImage`, so they and `Attached` fall back cleanly when nothing is mapped.

Addressing is easy to get backwards. `AddressKind` is written from the controller's point of view: Output is the device's I and Input is the device's Q. Writing to `AddressKind.Output` is therefore `NotSupported`. `OutputLength` is the header's output area length minus the 3-byte prefix, or 0 if the area is not longer than 3. Writes past that length return `LengthMismatch`. `IoStatus` gathers three pieces of IOxS:
- the input area's IOPS prefix;
- the byte right after the input payload, which is the controller's IOCS for Q;
- the 3 bytes before the output payload.

Events come from a background thread polling every `MonitorPeriodMs` (50 ms). It compares the header's connected, link and state values, a count of IOxS bytes that are not good, and the service's error code. The first reading counts as a change for connected, link, state and the IOxS count. The error code starts at zero, so it only raises an event once the service reports something non-zero. Exceptions inside the loop are traced, not thrown, so one failed service poll does not kill the monitor. `StopMonitor` joins for 2000 ms and skips the join when it is called from the monitor thread itself.

For errors, `Request<T>` turns transport failures and timeouts into `ServiceUnreachable`. HTTP 401 becomes `InvalidHandle`, other non-success statuses become `NativeError` using the reply's `Error` text when it parses, and unparseable bodies also become `NativeError`. The static status properties catch the exception and store the code and text for `LastError`/`LastErrorCode`. Tests should pin down:
- out-of-range writes give `LengthMismatch`;
- writes to the Output kind give `NotSupported`;
- reads before `Start` give `NotConnected`;
- a remote host gives `NotSupported`;
- an unreachable port gives `ServiceUnreachable`;
- a change in link state raises exactly one event.